On Mono, printing a dashboard, a pivot or a segmentation view gives a page that shows the outer control but none of the panels, grids or charts inside it. The print paths take a picture of the control, and Mono draws only the control itself, not its children. Printed pages and Print Document previews should look like the screen, with each visible child control in its place, so that the pages carry their real content and text.

Each print path builds a Bitmap the size of the control and calls the control's own DrawToBitmap, then hands that picture to C1Preview through a BestFit ImageAlign. On Mono, Control.DrawToBitmap paints only the control it is called on, so the children are missing from the page: the panels of a dashboard, the grid of a pivot, the chart of a segmentation. I will write one shared helper, DrawControlToBitmap, and have every call site use it: the logo capture, the segmentation button, the segmentation control, and both ssc captures. A fix at each call site would repeat the same work five times.

The helper calls the control's own DrawToBitmap first. It then walks Controls from the last index to the first, because Controls lists the topmost child first, and this order paints the top child last. It skips children that are hidden or that have zero width or height, since a Bitmap of that size throws. Each child goes recursively into its own bitmap, and that bitmap is drawn at MyBounds plus the child's Left and Top. On a runtime whose DrawToBitmap already includes children, the children are painted a second time over the same pixels, which should be harmless. A test should print a pivot to the PDF printer and check that the page text contains the header, a product name and the footer's "Page 1 of 1". It should also check that Print Document shows a dashboard's panels fitted to the page.